The confirm-resend dialog in the harvest-record list stops opening if the user closes it with Back or by touching outside it. After that, tapping resend does nothing, so the record can't be resent without leaving the screen. Closing the dialog any way should let it open again.

Today `AbreDialogReenviar` guards against stacking dialogs with the `opened` flag, and only the Sim and Não handlers reset it. When the dialog is cancelled, neither handler runs, so `opened` stays true and every later call returns early. The fix is to reset the flag in the dialog's `CancelEvent`, which fires on Back or an outside touch. The buttons keep their own reset. A dismiss listener would also cover every path, but this keeps each reset next to the action that closes the dialog.

Both buttons call `Hide()`. That only makes the dialog invisible and leaves it attached, even though a new dialog is built on each open. Hidden dialogs probably pile up and can leak the window when the activity goes away. I'm switching to `Dismiss()` here and in the activity's horímetro dialogs too. A test should check three things. After Back or an outside touch, tapping resend opens the dialog again. Sim calls `ReenviarApontamento` once and closes the dialog. A second tap while the dialog is open does not open another.